The private flag in the app-pause handling class is named `focus`, but it is true while the game is deep-paused after losing focus. The name reads backwards and makes the guard logic easy to misread. Please give it an accurate name without changing any behaviour.

The flag is set in DeepPause and in the focus-loss branch of the focus handler. In DeepPause, it decides whether to record GameController.Paused into isLastPaused. The focus-loss branch uses it to ignore repeated focus losses. The resume path clears it so the next focus loss pauses again. So `true` means "we are in a deep pause", not "we have focus". The name `focus` suggests the opposite, and a reader would probably assume `!focus` means the app is unfocused. I'm renaming it to deepPaused because that matches UIControllerDialog.I.DeepPaused, which the same resume path already clears.

This is a rename only. Every read and write keeps the same logic and the same order, and the comments already describe deep-pause semantics. The field has no access modifier, so in C# it is private and needs no edits outside this class. I still want to check ManualFocus, whose body I'm not changing, in case it mentions the old name. A test should pin down the existing behaviour: a second focus loss while deep-paused does not pause again, and after resume the next focus loss pauses again.